The interrogation reply subtitle says "Okay, okay! My buddy is in the barn!", but the next guard is not in a barn. The line should be "Okay, okay! I know where my buddy is!", so it no longer names a wrong location. The interrogation tests need to expect the new text for both guards.

In the level setup, the InterrogationDoKnow clip is registered under the text "Okay, okay! My buddy is in the barn!". The interrogation tests call Ask("Guard1", …) and Ask("Guard2", …) with that exact string. Once the clip name changes, both assertions would look for a subtitle that never appears. So I am only updating the expected string in those two Ask calls. The surrounding checks stay as they are: the pacifier sounds, the "Where is your buddy?(1)" prompt, the target indicator moving to the next guard, and InterrogatedNumber reaching 2. The text is matched exactly, so every character, including the exclamation mark, has to match the clip name.

Other things are changing in the same round. Guard3 becomes an EnemyEnd instead of a kinematic guard, and the Enemy tag now goes only on guards. The second test still takes `last` from somewhere and checks last.transform.Find("TargetIndicator"), which the new Guard3 object still has. I should confirm the test's lookup of `last` still resolves to that object. That may need a look, but it is outside the string edit.